A launch tube booms and pulses its mouths when a car enters the bore, but the car comes out at whatever speed it had going in, so the tube does not actually launch anything. The car should be fired out of whichever end it leaves by, with a configurable speed and upward lift. The boom's loudness should also be adjustable, since today it always plays at full volume.

Right now LaunchZone only reacts to entry. It pulses the mouths and plays the boom clip with AudioSource.PlayClipAtPoint at the default volume, or logs a warning if the clip is missing. Nothing changes the car's motion, so the tube is purely cosmetic. I want the launch to happen on OnTriggerExit, not on enter. On exit the car has already picked its way out, so I can find the direction from where the sphere rigidbody is compared with the zone's centre. I take the sign of its projection onto transform.up and multiply the tube's up axis by it. Setting the velocity outright rather than adding a force means the exit speed is always the same, however the car came in: LaunchSpeed along that axis plus LaunchLift straight up in world space.

The car is found with GetComponentInParent<SphereCarController>, the same way entry probably does it, and a null result is ignored. If a car leaves right at the centre, Mathf.Sign of zero gives +1, so it still goes out one end. LaunchSpeed, LaunchLift and CannonVolume need to exist as config entries on Plugin. CannonVolume gets passed as the boom's volume. A test should send a car through each end and check that it exits along the axis with the set speed plus lift. It should also check that a car leaving sideways still gets a velocity based on the sign.